The tech-node prerequisite table keys four entries on bare numeric ids (6001, 6002, 6003, 6005). It is hard to tell which items these are or to keep them in sync with where those ids are defined. They should read as named items, with lookups unchanged.

The static dictionary in UITechNode maps an id to an array of tech ids. Most keys are tech-like numbers such as 1603 or 1605. The last four are 6001, 6002, 6003 and 6005, written as literals with no hint of what they stand for. Nothing is broken. The problem is readability and drift: if these ids are ever renamed or checked elsewhere, the literals give no link to their meaning. I want to swap them for the named constants kM_EM, kM_Energy, kM_Structure and kM_Gravity. The value arrays stay exactly as they are, including 1008 appearing under both the first and the gravity entry, and there is still no 6004 key.

I'm not adding new lookup logic or changing the dictionary's type. Only the keys' spelling changes. Before relying on this, I need to confirm those constants are defined and accessible here, and that each one equals the literal it replaces: 6001, 6002, 6003 and 6005 in that order. A mismatch would silently re-key an entry. A test should assert that the dictionary still contains exactly those numeric keys, each mapped to the same arrays as before.